Amounts read from the financial statement XML come out wrong or not at all, depending on the machine's regional settings. The string properties that feed KwotaA, KwotaB and KwotaB1 parse with the current culture. On a Polish system a value like "1234.56" fails to parse and the amount silently stays zero. Under cultures that use '.' for grouping it may parse to a much larger number. Every amount setter should read the XML's dot-decimal form the same way on every machine. Text that still cannot be parsed should keep leaving the amount unchanged.

Each row type in this namespace has string-typed companions for KwotaA, KwotaB and KwotaB1, probably so the XML serializer can hand them raw element text. Each setter declares a decimal, calls System.Decimal.TryParse(value, out valueAsDecimal), and assigns the matching decimal property only on success. The comment in the first setter spells out the intent: text that does not parse, including a null or empty element, leaves the amount unchanged, so a fresh object keeps zero. That behaviour is fine. The problem is which number format counts as parseable.

The two-argument TryParse uses the current thread culture. The XML carries decimals with a '.' separator and no grouping. On a machine set to Polish, ',' is the decimal separator, so "1234.56" is rejected and the amount quietly stays zero, which is easy to miss in a report. Worse, where '.' is a grouping symbol, the same text may be accepted as a different value. The file's contents should not depend on who opens it, so every setter has to parse against a fixed, culture-neutral format.

I'll switch every call to the overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number is the style the short overload already applies, so whitespace, sign and decimal-point handling stay as they are; only the culture changes. I considered XmlConvert.ToDecimal, which matches the schema's decimal lexical form exactly. But it throws on bad input, and that would break the documented rule that unparseable text is ignored. I also considered setting the thread culture globally at startup. That would affect unrelated code and still depend on callers doing it. A shared helper would remove the repetition, but each setter is written out independently. Keeping the edit mechanical and identical everywhere makes it easier to verify that no setter was missed. The success branches and the initial new decimal() stay untouched.

Edge cases: null and empty strings still fail TryParse and leave the value as is. Negative amounts with a leading minus still parse. Under the invariant culture, ',' is the grouping symbol. So "1,234.56" becomes 1234.56, and a comma-decimal value like "1234,56" would be read as 123456 rather than rejected. Schema-valid decimals never contain commas, but I should note this so it gets looked at if such files ever appear. Exponent notation remains rejected, as before.

The other direction still needs a look. If the string getters or any export path format these amounts with ToString() and no culture, a Polish machine would write commas, and the output wouldn't round-trip. I'll check those getters and any code that writes the XML, and apply the invariant culture there too if needed. Other namespaces or classes that parse amounts the same way are probably worth checking as well.

A test should set the thread's CurrentCulture to pl-PL, then to a culture such as de-DE. It should assign "1234.56" through the string properties of several row types and assert that KwotaA, KwotaB and KwotaB1 equal 1234.56m. It should also confirm that "-5.5" parses to a negative value. Finally, it should pin down that empty, null and non-numeric text leave a fresh object's amounts at zero.